Some local variables have names that say the opposite of what they hold. In NextBeatCanAttack, a flag called "attacking" is really true while the enemy is stunned. Comments currently explain the mismatch. The names should say what the values mean, so readers are not misled.

In NextBeatCanAttack I look up the enemy's Stun component and compute enemyIsAttacking as stun.IsInProgress() && !stun.Recovering. The method returns true only when the entity's CurrentHealth is above 0 and that flag is false. The flag is true while the stun is running and the enemy is not yet recovering, so it describes a stunned state, not an attack. A comment has been carrying that correction. I would rather fix the name than keep the comment, because a misleading name will outlast any note next to it. Renaming it to enemyIsStunned lets me drop the comment.

The expression and the return condition stay exactly the same, so behaviour does not change. A stunned enemy still cannot attack on the next beat, and neither can a dead one. The same cleanup is being applied elsewhere. For example, the player's max-health local in GameManager is currently called difficultyLevel. No new test is needed. At most, an existing check can confirm that an enemy in an active, non-recovering stun still reports that it cannot attack.